The RegentModule, RegentWarehouse and RegentGeneric client proxies are split across many partial files, and each part declares its own web service binding with a different namespace. The clients should end up with one consistent binding definition so they build and call the services reliably.

In this file the RegentModule partial declares a binding named RegentModuleSoap in the memberservice namespace. Other parts of the same class declare the same binding name with vipservice, vendor, retailhub and other namespaces. The generic client has the same problem, while the warehouse parts all repeat the same binding with the tempuri.org namespace. Since these are all one class, the class ends up with several bindings that conflict, and it is unclear which one applies. SOAP client reflection probably rejects this or resolves it unpredictably. I will not pick one namespace and keep it per file, because that still scatters the declaration. I am removing the attribute from every fragment instead.

Each method here sets its own SOAPAction and request/response namespaces in SoapDocumentMethodAttribute, so the per-call wire format should not change. I still need to check whether a single binding declaration is needed somewhere, or whether the default binding is acceptable. A test should create each proxy, call a method such as VipAddValuePostForZensaTo, and confirm the action and namespaces it sends are unchanged.